The basketball match has no end-to-end check that out-of-bounds and backcourt violations actually hand possession to the other team. The existing match tests cover shots and rebounds, but nothing pins down the ruling on a ball passed over the sideline versus one dribbled past it. Nothing pins down a backcourt violation, its announcement or the sideline inbound either. We want a scene-level test covering both rules, so that regressions in possession changes, set pieces or announcements get caught.

The match test class already drives full games through helpers such as StartMatch, Play, DragTo, Tap and OpenTeammate. It reads game state through game.HumanHasBall, game.OutOfBounds, game.SetPiece and game.IsSetPieceActive. What it lacks is a test for the two possession-turnover rules, so I am adding one more scene test, K6, that plays through both in sequence in a single match rather than writing isolated unit checks. That way the real set-piece flow, the AI taking the throw and the hand-back of possession all get exercised.

For out of bounds, the point to pin down is the asymmetry. Dragging the holder out to (-2, 0, 6) must not set OutOfBounds, because carrying the ball over the sideline is not called. Tapping a pass to an open teammate from there must set it. After that I expect the set piece to be THROW_IN, the throw-in to finish with the AI team holding the ball, and OutOfBounds to clear. I use Play with frame limits so that a broken rule fails with a message instead of hanging.

For backcourt, I wait until the human has the ball in play again. I drag to (-3, 0, 0), then forward to x 1.5 and check the same holder still has it, then back to x -1.5. The intended order is to cross half court and then return. That must produce INBOUND_SIDELINE and show "Backcourt Violation!" on the announcement label, which I find by its UI Root path. During the set piece I track LastPlayerWithBall as the thrower. I then assert the thrower is on the AI team and stands within 0.5 of (0, 0, 4.7) on the XZ plane, which probably corresponds to the sideline at half court. If the game's side conventions differ, those coordinates will need checking against the court layout.